The search form's code is hard to follow and maintain. Its locals are named text, text2 through text11, oleDbCommand2 and oleDbDataReader3, so you can't tell which SQL fragment or query goes with which field. The password filter is built twice in a row. On an organization search the results window is shown twice. The Enter-key handlers create a throwaway EventArgs every time they run. I want this code easy to read and free of the redundant steps. The queries, the parameters and what the user sees must stay exactly the same.

The form does three jobs. The setup code fills the product, version and organization combo boxes from three reader-backed queries. ON_FIND builds an organization search with a StringBuilder. FindContact builds a contact search by setting one string variable per checkbox and concatenating them all into a long SELECT. Nothing here is functionally broken. The trouble is that the names say nothing. text5 is the LOGIN filter and text9 is the COMP filter, and you only learn that by reading each if block. oleDbCommand, oleDbCommand2 and oleDbCommand3 only differ by a digit.

The real risk in FindContact is the link between the SQL text and the parameter list. OleDb binds "?" placeholders by position. So the order of the fragments in the concatenation has to match the order of the AddLikeParameter calls exactly. Right now the fragments go NAME_SH, NAME, OFFICE, PHONE_OFFICE, PHONE_MOBILE, PHONE_HOME, LOGIN, PASS, then COMP, Version, Product, NOTE, ORGANIZATION. The parameters follow the same sequence, with COMP before Version and Product. With numbered names that ordering is nearly impossible to check by eye. Once each variable is named after its column, anyone can compare the two sequences directly. I am keeping the order exactly as it is and only renaming.

I considered rewriting FindContact in the StringBuilder style that ON_FIND already uses, appending the clause and the parameter together. That would remove the ordering hazard for good. But it is a bigger restructuring, and the aim here is readability with the same behavior, so I am limiting the change to renames. The ORGANIZATION case needs care either way. When its checkbox is ticked but the text is empty, it adds "c.ORGANIZATION_ID is null" with no placeholder. Its AddLikeParameter call is already guarded by the matching condition, so those two must stay in step.

Several things are plain redundancy. The CHBX_PASS block appears twice in a row and assigns the same value both times, so I drop one copy. In ON_FIND, results.Show() is called twice back to back. The second call on a form that is already visible should do nothing, so one call is enough. NAME_ORG_KeyDown and NAME_KeyDown each allocate a new EventArgs just to forward it. ON_FIND never reads its e argument, and FindContact probably doesn't either, so I pass EventArgs.Empty instead. I also give the command, adapter and table in both search methods short, consistent names (cmd, adapter, dt), and I name the results form results. The combo-box loading block gets names tied to each entity.

Nothing outside these methods should need to change. The form controls, Results_Find's members (DS_RESULT_ORG, DS_Contact, tabResult, Count_Records) and AddLikeParameter are used exactly as before. The SQL strings, including the odd embedded whitespace in the contact query, stay character for character the same. The "Найдено" label texts stay the same too.

A test should pin down the contact query for several checkbox combinations. For each one it should check that the generated CommandText and the ordered parameter values are identical to today's. That especially matters when COMP, Version and Product are all checked, and for the empty-organization "is null" case, where no parameter is added. For the organization search it should check the same SQL and parameters, that the result count label is set, and that the window opens once. It should also confirm that pressing Return in either name field still triggers the matching search.